The page command tests keep their own private helper for reading the text of a ListBox's items. It repeats logic that belongs with the shared UI test utilities, and other test classes probably need the same thing. Listing a ListBox's item text should be a single shared helper on the UI test support, so that every test class reads list contents the same way.

Today PageCommandTests has a private shared function, Listed, that casts ListBox.Items to Object and maps each item through ToString. The new-page test and the delete-plan test use it to check that the created page is listed in main.ListBox1, that the other page is still listed, and that the deleted plan is not. The helper works, but it is local to this class. The tests already go through the shared Ui helper for Run and Close, so reading list items belongs there too. I'm moving it into Ui as Items, taking a ListBox and returning IEnumerable(Of String), and calling Ui.Items(main.ListBox1) from both tests.

Other test classes probably have their own copies of the same cast-and-ToString helper. Those still need a look and could be switched over too. Items has to keep the same lazy ToString projection so that Assert.Contains and Assert.DoesNotContain compare exactly as before. Nothing about the assertions themselves changes. The existing tests pin down the behaviour, and they should pass unchanged once they call the shared helper.